User exceptions across the plugin exception factories are supposed to carry an English InvariantMessage next to the localized Message when the UI culture is not invariant. Today that "invariant" copy comes back in the user's language, so it just repeats the localized text. Logs, support tooling and anything that groups errors by English text then see mixed languages. InvariantMessage should always hold the invariant-culture text.

In each factory method, such as the SpliceMachine ones for AttributeComparisonIsNotCurrentlySupported and CannotOutputDataSampleToSameTableAsTheResolutionTable, the code builds the exception with the localized message. It then checks that the resource class's Culture is not invariant and fills InvariantMessage from ResourceManager.GetString(key). The one-argument GetString overload resolves against the current UI culture, not the invariant one. So exactly in the branch where the two texts are meant to differ, InvariantMessage probably gets the same localized string as Message.

The fix is to pass CultureInfo.InvariantCulture to GetString so the neutral resources are used. The alternative would be to switch the thread culture around the call, but that is clumsy and leaks state. Passing the culture explicitly is local and matches the existing signature. The guard itself stays as it is, because when the culture is invariant the field is meant to stay unset. The same one-line change is needed in every sibling factory: SQLServerPDW, YouTube, SharePoint, SurveyMonkey, Snowflake, Saphana, AzurePushDirect and the rest. A test should set a non-invariant UI culture that has a satellite translation and assert that InvariantMessage equals the neutral resource text while Message stays localized.